In the iceberg monitoring of the market-data handler, the ask and bid depth quantities and the initial limits are forced to whole numbers when they are stored. The iceberg thresholds next to them are built from the same scaled volume without that conversion. So the stored quantities and the thresholds they are compared against can disagree, and the code is harder to read. The stored depth and initial-limit values should hold exactly the volume times the depth multiplier.

When an ask or bid update arrives, the handler stores `e.Volume * depthMultiplier` in `askDepthQty` or `bidDepthQty`. When the price level changes, it also stores that product in `askInitialLimit` or `bidInitialLimit`. Each of these four assignments wraps the product in a `(long)` cast. The thresholds set on the line after the initial limit, `askIcebergThreshold` and `bidIcebergThreshold`, use `Math.Max(e.Volume * depthMultiplier * 1.5, IceberAlertMinQty)` with no such conversion. So quantity and threshold come from the same expression but are handled differently.

I want to drop the cast on all four assignments and leave the logic around them alone. I am not adding a rounding step or changing the threshold formula. The cast either does nothing, which is the case if the product is already integral, or it silently truncates a fractional scaled volume. In both cases it hides what the value is. The same cleanup of redundant `(object)` and `(double)` casts is going into other indicators, and this fits with it.

Removing the cast only compiles if the four fields can hold the product's type. I still need to check how `depthMultiplier` and these fields are declared. If the product is fractional, the fields are probably doubles already, and then the comparisons against the thresholds and any later arithmetic on these fields will see fractional values. I should look at every place they are read. A test should feed an ask and then a bid update at a new price and assert that depth qty and initial limit equal volume times multiplier exactly. It should also assert that the threshold is still the larger of 1.5 times that product and `IceberAlertMinQty`.